Sorting campaign chapters can go wrong, or fail outright, when only one of the two chapters being compared is day-locked. The weekday ordering should apply only when both chapters are locked by day. Then mixed lists of chapters sort reliably and stay consistent.

In this comparer, the branch that orders chapters by weekday runs whenever x's lock reasons contain ELockReason.LockedByDay. It then fetches the LockedByDay unlock requirement for both x and y, casts each with `as WeekDayRequirement`, and uses the results directly. If y is not day-locked, its GetUnlockRequirement probably gives null or an unrelated requirement. In that case _weekdayY comes out null and the comparison that follows either throws or orders chapters inconsistently. That inconsistency also breaks comparer symmetry, because compare(x, y) and compare(y, x) take different paths.

I'll require LockedByDay on both x.Status and y.Status before entering that branch. The mixed case then falls through to the comparisons further down. A null check on _weekdayY would hide the crash but keep the asymmetry. The check on both sides makes the branch's precondition explicit, and I'll update the comment so it describes this. A test should compare a day-locked chapter with one that is not in both argument orders, and check that the results are opposite and that nothing throws.